The clipboard and editing commands in the browser message handler (cut, copy, paste, select all, find) each pass a pair of scratch objects to the embedded browser's ExecWB call. Those objects have cryptic one-letter-plus-digit names such as o1/o2, c1/c2, e1/e2, f1/f2 and g1/g2. Nothing in the names tells a reader which command they belong to or which is the input and which the output argument. I want these locals renamed so each one states its command and its role. Behaviour must stay exactly the same. The goal is to make this switch easier to read and safer to extend.

Each case in this part of the switch handles one editing command. Cut, Copy, Paste, SelectAll and Find each fetch `_gbrowser.ActiveXInstance` as an `SHDocVw.WebBrowser`. Each then declares two `object` locals and calls `ExecWB` with the matching `OLECMDID`, passing both locals by ref. Cut, copy and paste use `OLECMDEXECOPT_PROMPTUSER` and null locals. Find uses `OLECMDEXECOPT_DODEFAULT` with nulls. SelectAll first focuses the document body and runs `ExecCommand("SelectAll", ...)`. It then calls `ExecWB` with `DODEFAULT` and locals set to `System.Reflection.Missing.Value`.

The problem is readability. The locals are named o1/o2, c1/c2, e1/e2, f1/f2 and g1/g2. The letters only partly match the commands, for example "e" for paste and "o" for cut. The numbers hide the fact that the first argument is the command's input and the second is its output. All the cases share one switch scope in C#, so every local needs a distinct name. That is probably why someone used a new letter for each case, and it left the names meaningless.

My plan is to name each pair after its command with an In/Out suffix: cutIn/cutOut, copyIn/copyOut, pasteIn/pasteOut, selectAllIn/selectAllOut and findIn/findOut. This fits the `ExecWB` signature, where the third parameter is the input variant and the fourth is the output variant. It also matches the existing browser locals, which already follow the same pattern (cutBrowser, copyBrowser, and so on).

I considered two alternatives. One is to wrap each case body in braces and reuse generic names like `inArg`/`outArg`. The other is to extract a helper that takes an `OLECMDID` and an exec option. Either would reduce the repetition, but both change the structure of the switch. The helper would also need to handle SelectAll's `Missing.Value` arguments and its extra `ExecCommand` step. For a pure clarity change I'd rather keep the shape exactly as it is and only rename.

The main edge case is name collisions. Every case shares one scope, so the new names must not clash with each other or with any other local declared elsewhere in the same switch or method. I still need to check the rest of the method, including the ShowCode case that follows, for a local already named findIn, cutOut or similar. The initial values must stay exactly as they are: null for cut, copy, paste and find, and `Missing.Value` for SelectAll. The exec options must also be unchanged, because PROMPTUSER versus DODEFAULT affects what the user sees. Because the arguments are passed by ref, I must rename every use, or the call won't compile. The change is confined to these five cases, and nothing outside this handler references these locals.

No behaviour changes, so a successful compile is the main check. If there are tests around this handler, they should confirm that each message type (both the plain and the Message_ variants) still reaches `ExecWB` with the same command ID and exec option. Testing the ActiveX browser directly is awkward, so a quick manual pass is probably more useful. I would run cut, copy, paste, select all and find in the running control and confirm that they still work and that the find dialog still appears.